In the parameter picker, the Add button only looks at the focused node when deciding whether to enable itself. If several parameters are selected and one of them is already in use (shown gray), Add can still be enabled. Add should stay disabled whenever any selected parameter is already used.

Right now tVParameter_AfterSelect enables btnAddOrSelect when SelectedNodes is non-empty and the single SelectedNode's TextColor differs from _selectedNodeColor. The tree allows multi-selection, so with ACC (already used, gray) plus another node like LUL selected, the outcome depends only on which node SelectedNode points to. A used parameter can slip through alongside an unused one. The check has to look at every selected node: enable only if none of them has the gray color. Casting SelectedNodes to TreeNodeAdv and using Any keeps the comparison identical to the one SetUserData applies, which the comment says must stay in sync.

For the test I open the dialog with "ACC : Acceleration" already in use and select ACC. Then I add LUL the way a Ctrl+click would, by invoking the non-public ChangeSelection with the additive flag through reflection, since there is no public API for it. I assert that two nodes are selected and that btnAddOrSelect is disabled.